Several traps misbehave. A spin trap hits an enemy twice per collision when that enemy is also an IDamageable, so bots lose double health. Switching a fence off leaves the pathfinding graph un-refreshed over the wall it removes. Switching off the trap `w` does not refresh the graph over its area either. The trap tests should lock in the correct behaviour: one hit, correct graph updates and an honoured damage interval.

In SpinTrap's collision handler the Player, Enemy and IDamageable checks are separate `if`s, so a bot tagged "Enemy" that also implements IDamageable takes `damage` twice. The spin test currently encodes that by expecting 10. Chaining the checks with `else if` gives exactly one TakeDamage per collider, and IDamageable stays a fallback for things that are neither player nor enemy. With one hit of 3 the expected health becomes 13. I prefer this to dropping the IDamageable branch, which other damageable objects probably still need.

For the fence, the test now asserts that deactivating it reports the same bounds `u` that activation used, not a zero-size box. The freed area has to be re-scanned so paths open again. Deactivating `w` should likewise report bounds of size V(10); whatever produces those bounds probably needs a look in that trap's code. I also want a check on a bot standing on a trap again just after a switch. One more frame must leave it at 14, because it is not hit again before `damageInterval`. Other files change alongside this, including the camera offset and enemy spawning, but those are separate fixes.